The Document form no longer compiles. Some calls pass their message argument to the shared security check (SM_CheckSecurity) and to the UI localisation routine (CustomiseUI) as an out argument, and those methods probably do not accept that. The affected calls are the copy check for View_Latest_Version and Drawing_Download, the view check for View_Old_Versions, and the form localisation call. The build has to succeed again, and behaviour must stay as it is: a refused right shows its warning message and stops the action, and a failed localisation still leaves the designer text in place.

Each of these call sites hands a string to the callee with the out modifier: ssql in the two copy checks, sRemoteName in the View_Old_Versions check, and errout in the CustomiseUI call. The compiler rejects this when the parameter modifiers do not match the method's declaration. The other build fixes that go with this one point the same way: a cast of the RETURN_CODE enum to int, a fully qualified Utilities.DocumentTools, and SignatureId held as a string rather than an int. So the callers have drifted from the shared library signatures, and the likeliest reading is that SM_CheckSecurity and CustomiseUI take these strings by ref.

I will change the callers to ref. I will not redeclare the parameters as out in the shared code, because that library has other callers across the solution, and changing its contract to fix one form would ripple into all of them. The calls keep their shape otherwise: the same rights, the same object type, and the same early return with a MessageBox on failure.

Switching to ref brings in one rule that out did not have: each variable must be definitely assigned before the call. I still need to check how ssql, sRemoteName and errout are declared in their methods. Any of them declared without an initializer needs string.Empty, or the build fails with a new error. A second point is that ref passes the current value in. sRemoteName is reused here as the message text, so if it holds something earlier in that method and SM_CheckSecurity does not overwrite it on a refusal, the warning could show stale text. I should confirm that the method always writes the message when it returns false. The same goes for ssql between the two copy checks.

Testing should first pin down that the project compiles. After that, on a document where View_Latest_Version is refused, the copy must stop with that right's message. With View_Latest_Version granted but Drawing_Download refused, the copy must stop at the second check with its own message. A user without View_Old_Versions must get the view warning. If CustomiseUI returns something other than 1, or throws, the form must open with its designer text.